The terminal-registration screen (XSY030F020) refers to a sort-type member and a combo-type member that the shared grid-sort and combo definitions probably do not provide under those names, so the screen cannot be built or opened. It should sort its host and product-flag columns ascending and fill its activation combo box like the other system-administration screens, so it can be used and tested again.

Today the screen registers the HOST_NM column and each PRD{i}_FLG column with clsGridSort.Enum_SortType.ASC. It loads cmb004XSY030F020 from clsComboCom.Enum_ComboType._64. XSY010F010 is moving its own sort criteria from .Asc to SortAsc. VB does not care about case, so ASC is the same name as the Asc being dropped there, which suggests the enum member is called SortAsc. The meaning of _64 is unclear. The combo here needs the activation choices, and the member that names them appears to be Enum_X_Activation. I still need to check both enums to confirm these member names.

I will point the references at the existing members. I will not add alias members or cast raw numbers. An alias would leave two names for the same value, and a cast would hide what the combo actually shows. The loop that builds the PRD{0}_FLG keys from arPrdChkAndLbl stays as it is, and so do the empty SelectedValue, Text and FirstValue settings on the combo. A test should open the screen the way the menu start-up does. It should then check three things: the combo has rows, a header click on HOST_NM sorts ascending, and a header click on PRD0_FLG sorts ascending.